Speed values formatted to significant figures come out wrong. A zero speed shows as an empty string instead of "0.00". Non-zero values, especially negatives and values near 1, get the wrong number of decimal places, so displayed speeds are unreliable.

Today a zero speed short-circuits to an empty string, and the comment says so. That leaves a blank cell where a reading of zero belongs. I return "0.00" and update the comment. The larger fault is in the helper that derives the decimal count from the requested figures n. Its else branch adds floor(1 / Log10(value)). That is not the digit position at all. At exactly 1, Log10 is 0, so the division gives infinity and the int cast is meaningless. A negative value gives NaN. Small values like 0.05 get too few decimals.

The correct count is n minus floor(Log10(|value|)) minus 1. Taking the absolute value handles negative speeds. The existing clamp that raises a negative count to 0 before Math.Round still covers large integers, such as 12345 with 3 figures, which stays whole. Tests should check that zero gives "0.00", that 0.05 at 3 figures gives 0.0500, that 1 and a negative value format correctly, and that 12345 stays whole.